The endian binary reader, the LZW decoder and the CCITT fax decoder used by the PCL/TIFF image code have member names that say nothing about what they do. A read of an unsigned 16-bit value, the reader's underlying stream, and "clear the string table" all go by unrelated names. The same names even mean different things on different classes. This makes the TIFF strip, tile, colour-map and PFM header parsing hard to read and review. Every member should be named for what it does, with behaviour left exactly as it is today.

The TIFF image code reads strip and tile offsets and byte counts, bits-per-sample, extra samples and the colour map through `_reader`. For out-of-line values it seeks the reader's stream to `ValueOffset`, then reads either a 16-bit or a 32-bit value depending on `FieldType`. The logic is simple, but the calls are `_reader.CheckQueue.Seek(...)`, `_reader.OrderDrive()` and `_reader.InsertClient()`. Nothing in those names says "stream", "ushort" or "uint". I only know what they do from the doc comments on the reader: "The stream being read", "Reads an unsigned 16-bit value", "Reads an unsigned 32-bit value", "Reads a signed 16-bit value", "Reads count bytes", "Reads one byte; -1 at the end of the stream".

The names also clash across classes, which is worse than their being opaque. `CheckQueue` is the stream property on the reader but the parameter setter on `LzwDecoder`. `OrderProcess` reads a byte array on the reader but empties the string table on the decoder. In the strip decoding loops, `lzwDecoder.CheckQueue(null, true)` followed by `RegisterXmlFile()` and `OrderProcess()` reads like nonsense. In fact the code sets parameters, resets from /EarlyChange and /Predictor, and clears the table per strip. `CcittFaxDecoder.RebuildTextFile()` just decodes the fax data.

I'll rename these members to match their documented behaviour. On the reader, the stream becomes `BaseStream` and the readers become `ReadByte`, `ReadUInt16`, `ReadInt16`, `ReadUInt32` and `ReadBytes`, following the familiar BinaryReader vocabulary. On the decoder they become `SetParameters`, `Reset` and `ClearTable`, and the CCITT call becomes `Decode`. I could add well-named wrappers and leave the old members, or lean on the existing comments, but that keeps two names for one thing and leaves the confusing call sites as they are. A plain rename fixes the callers directly, and the compiler finds every use I miss. I'm leaving `InsertActivity` alone for now even though its name is also unclear. It can be handled separately so this change stays a pure rename of the members above.

Behaviour must not move at all. The colour map still reads a signed 16-bit value and casts it to `ushort` before scaling to a byte, so the cast stays exactly where it is. `ReadByte` still returns an int with -1 at end of stream, and the PFM header callers still cast it to byte. `FitsInStream` still compares against the reader's stream length. The `CallbackCosStream` construction for byte-reversed images and masks must still receive the same underlying stream. I should check that a `ReadByte` member on the reader doesn't hide or collide with anything if the reader derives from another type. It probably doesn't, but it's worth a look.

Other code has to follow. The reader class, the LZW decoder (including its constructor and internal `Expand`, which calls the clear routine on start and on a clear code), the PFM header reader and the CCITT decoder all need their declarations or calls updated. There are likely more callers elsewhere in the project. A full build is the check that none remain.

Tests should confirm that output is unchanged. They should cover a TIFF with out-of-line strip offsets and byte counts stored as both Short and Long, a tiled TIFF, a palette image with a colour map, multi-valued bits-per-sample and extra samples, LZW strips decoded through the per-strip reset path, and a CCITT Group 4 image. A PFM header parse should also still yield the same field values.